The drive-lookup helper in the WMI models uses a loop variable named `_drive` beside an out parameter named `drive`. The two are easy to confuse and the underscore prefix reads like a field. Part of a small readability cleanup across the library; behaviour must not change.

GetAssociatedDrive walks driveList twice. The first pass matches with IsAssociatedDrive, and the second falls back to IsAssociatedDriveUsingPNPDeviceID. In both passes the loop variable is `_drive`, which sits next to the out parameter `drive`. The underscore prefix usually marks a private field. Here it only serves to avoid clashing with `drive`, and that makes the assignment `drive = _drive` harder to read. I'm renaming the loop variable to `candidate` in both loops. That says what it is: an element under test, not the result. Merging the two loops or adding LINQ would be a bigger change that needs its own review, so I'm leaving the structure alone.

The two-pass order, the early return on the first match, and the out semantics all stay the same. This goes with the other cleanups: the `fileExits` typo, reusing `deviceId` in the partition code, and dropping the unused response decode. Nothing outside the method refers to the local name. Existing tests that cover the fallback matching should still pass unchanged.